On a first run, the Logo scene switches to its tutorial root, but that root is empty. The player cannot play the tutorial, and boot never reaches the Main scene. The Logo scene's tutorial should hold the real tutorial. Finishing it should mark the first run as done and continue into Main, and later boots should skip it.

Right now the Logo scene creates the "TutorialScene" object as an empty, inactive GameObject and assigns it to logo.mTutorialScene. It then calls Scenes.Fill and stops. A first boot therefore shows nothing to tap through, and nothing ever finishes the tutorial. The Main scene needs the same tutorial content under its own TutorialScene, which it reaches from the settings panel. So I want one shared builder that both scenes call, rather than two separate hand-built copies. In the Logo scene I pass the Logo itself and no settings panel, because there is no lobby here. Main probably passes a null logo and its Obj_Setting. The tutorial's sticks and buttons are UI, so the Logo scene also needs the UI camera setup that Main already runs after Scenes.Fill.

A test should pin down the whole first-boot flow. Boot stays in the tutorial after the dialogue panel shows. Tapping the last line enters Main and sets the first-run check to 1. Loading build index 0 again goes straight to Main without the tutorial ever showing.